When the login form starts and the configured server address can't be reached, nothing pins down what happens. Users should see a message saying the server didn't answer, get the settings dialog to fix the address, and have the saved address used to load the logins.

The sign-in tests start the login form against a working `_server` and check the attempt and error-label flow. None of them cover an unreachable server. Whether the form shows a message, opens FormSettings, and then retries with the address saved there is probably wired up in FormLogin. No test holds it in place, so a regression would only surface for a user with a stale serverUrl. I add one test rather than touching the form.

To get an address that is certain to refuse connections, I bind a TcpListener on loopback with port 0, read the assigned port, and stop it. That beats a hard-coded port. I answer the message box with OK and collect its text. I answer FormSettings by typing `_server.Url` into textBoxAddress and clicking buttonSave. The test then waits until the login autocomplete list has one entry. It asserts that exactly one message was shown and that it starts with "Не удалось получить ответ сервера", and that Settings.Default.serverUrl now equals `_server.Url`.